Opening a picture whose resolution reads as 0 dpi fails in the controller. Under libgdiplus this covers newly created bitmaps and files that state no resolution, including JPEG and TIFF files the library itself saves. Such pictures should open at their true pixel size, as they do under GDI+, because users reach them through File > Open. The tests should stop hiding the problem by giving their bitmaps 96 dpi by hand.

When the controller copies a source image, it creates a new bitmap and calls SetResolution with the source's HorizontalResolution and VerticalResolution. It does this so that DrawImageUnscaled, which sizes by physical dimensions, draws one pixel per pixel. A source that reads 0 dpi makes that call fail. The test helper Quadrants and the VersionAndTrialMark test work around this by calling SetResolution(96, 96) on their bitmaps, so the tests never exercise the failing path. The JPEG/TIFF save test only checks the saved files through Image.FromFile, so it never sees that reopening them through Controller breaks. I'll fix the copy step itself so that a 0 reading in either axis falls back to 96 dpi for both, which matches what GDI+ gives. Patching the tests alone would leave real users unable to open those files.

In this test file, I'll drop the manual resolution call from VersionAndTrialMark so it starts from a plain new Bitmap. In the save test, I'll keep the RawFormat checks for both files. Then I'll reopen each saved file with new Controller(path), the way File > Open does, and assert that its Width and Height equal Pictures.Size in both directions. That pins down both that the open succeeds and that it keeps the pixel size. The workaround in Quadrants also has to go, and the demo test should probably open a JPEG the library wrote, so that it hits the 0-dpi case too.